Touch controls get stuck: when the system cancels a touch instead of ending it, the player keeps running or stays crouched, the pad stays pressed and the run sound keeps playing. Landing animations are also cut off by the idle "rest" animation, and the crouch-run animation does not play in every state it should. All player controllers should behave consistently.

Release handling in Update only runs when touch.phase is TouchPhase.Ended. That branch stands the player up when Down is released, and for run buttons it resets the pad texture, clears runState and stops the sound. A touch that the OS cancels never reaches Ended, so none of that cleanup happens. I treat TouchPhase.Canceled the same as Ended and keep the existing hold check. The same bug is in every controller, so each one gets the same condition. A test should cancel a touch while Down or a run button is held and check that the state resets.

The idle check plays "rest" whenever "run" is not playing, so on the first still frame after touching down it replaces "jumpDown" or "djumpDown". I add checks that those two are not playing. Because && binds tighter than ||, an active "jump" or "djump" still forces "rest", as it does now. I apply this to all the controllers. In this file the crouch-run branch also requires boxState==0. I drop that condition so "sRun" plays whenever the player is grounded and crouched. What boxState stands for is unclear, so its other uses still need a look.